The data-access class that builds the purchasing SQL has names that mislead readers. Some constant names are misspelled ("Specfied", "IPORT"). Others describe the wrong thing: a "POA_ITEM" query reads units of measure, an "UpdateOrder" query inserts history rows, and the "…IDS" supplier queries return whole rows. One method declares a local with the same name as a class constant, and the kit and parent reorder codes are bare 2 and 0. I want the names and codes to say what they mean, with exactly the same SQL sent to the server and the same results.

Several names in this class no longer match what they hold. SQL_QRY_ItemBySupplierSpecfied and SQL_QRY_ORDER_IPORT are misspelled. SQL_QRY_POA_ITEM is a SELECT over POA_UOM, and BaseUOMList uses it. SQL_QRY_UpdateOrder inserts into POD_OrderUpdateHistory and is used by MarkOrderLastUpdated. SQL_QRY_SuppliersIDS and SQL_QRY_SupplierListIDS select full Supplier and SupplierList rows, with the POA_Supplier defaults and the currency, not ID lists. In the method that builds the PO-type import list, a local string is also named SQL_QRY_ORDER_IPORT, so it hides the class constant. That method filters on Status 0 and a joined POType list, so reusing the constant's name makes its query look like RmsOrderImportList's query when it is a different one.

My plan is to rename in place and leave the SQL text untouched. Each constant gets a name that describes its statement: SQL_QRY_POA_UOM, SQL_QRY_INS_ORDER_UPDATE_HISTORY, SQL_QRY_SUPPLIERS, SQL_QRY_SUPPLIER_LIST, SQL_QRY_ORDER_IMPORT, and the corrected ItemBySupplierSpecified. The shadowing local becomes plain sql. The region heading should name the methods it covers (RmsOrderImportList, RmsOrderUpdateList, RmsOrderDeleteList) rather than the stale OrderImportList names. In the class-ID reader, the ArrayList named o becomes classIDs. Renaming is safer here than restructuring the queries, because the concatenation order in the dataset fill and the column order readers rely on must stay exactly as they are.

The reorder codes need more care. The kit and parent map statements format either 2 or 0 into a condition that the comments say reads IN (2, 2) when the config flag is on and IN (0, 2) when it is off. I want to write these as casts of the ItemChildReorder enumeration, using Child for 2 and Default for 0. First I need to confirm that the enumeration exists with exactly those values. Otherwise the generated SQL changes, and kits without a POA_Item row could silently drop out of the map when the flag is off. The cast to int is needed so that string.Format writes the number and not the member name. The config properties are also called ItemKitReorder and ItemChildReorder, but the property is reached through this.m_session.Config, so the bare ItemChildReorder in the cast should resolve to the type. I will still check that it compiles that way.

These constants are private, so only this class references them. Every use needs updating: the buffer insert in the item-by-supplier query, the multi-statement dataset fill, BaseUOMList with both a connection and a null connection, MarkOrderLastUpdated, and RmsOrderImportList. If I miss one, the build fails rather than anything changing quietly. The same cleanup is being done in neighbouring data-access classes, such as removing the bool read temporaries and giving locals meaningful names, so this class should follow the same style.

The edge cases are about keeping the output identical. The PO-type query still joins the types as digits, and an empty list still produces IN (), which SQL Server rejects. That behaviour stays as it is and is out of scope here. The Alias join is still appended only when a filter names the Alias table. The supplier ID is still written into the filter text.

A test should pin down that the composed SQL strings are character-for-character the same as before. That covers the five-statement fill, the buffer insert with and without the Alias filter, and both map statements with each config flag on and off, which must render IN (2, 2) and IN (0, 2). It should also check that the PO-type list query for types 2 and 3 contains IN (2,3) and Status 0, and that BaseUOMList and MarkOrderLastUpdated still hit POA_UOM and POD_OrderUpdateHistory.